Two problems in the Amplitude web analytics client. First, the device id comes from a hash of the device model and OS text, so every device with the same model and OS reports the same id, and distinct devices merge in the analytics data. Second, overlapping send attempts can post the same queued events more than once. Each device should get its own id, and each queued event should be sent only once.

Right now SetSDKUserProperties builds deviceId by hashing SystemInfo.deviceModel plus SystemInfo.operatingSystem and calling GetHashCode(). Matching hardware and OS therefore share an id, which the comment even says. It is also shaky within one device, because string hash codes are not guaranteed stable across runtimes. Unity already provides a per-device value, so I'll read SystemInfo.deviceUniqueIdentifier directly and fix the comment. I'm not doing my own hashing or generating and persisting a random id, since the platform value covers this. What that identifier returns varies by platform, and on some platforms it may be empty or change, so that needs a check.

SendAnalytics copies events rather than taking them out, and drops them only after a successful post. If a second call starts while the first is still awaiting, it copies the same events and posts them again. I'll add an isSending flag. A call returns early when the flag is set, as it already does when the queue is empty. The flag is reset in a finally block so that an exception or a cancelled token can't leave it stuck. Events added mid-send wait for the next call. Tests should check that two concurrent calls give one post, and that the flag is cleared after a failure.